Entity classes declare field usage in their EntityMemberMetadata attributes with inconsistent names. The Protocol class marks its read-only display fields (ProtocolTypeCode, ProtocolDate, ProtocolName, ProtocolSource, DateEdited, UserEdited) with `Usage.Readonly`. Other entities use different spellings for the same or related concepts. The Usage vocabulary is being unified, and Protocol should use the agreed name for "shown but not editable" fields. That keeps it consistent with the other entities, keeps it compiling against the cleaned-up Usage enumeration, and lets tooling that reads this metadata treat these fields the same way everywhere.

Every non-editable, browsable property in Protocol carries `Usage:=Usage.Readonly` in its EntityMemberMetadataAttribute. That applies to both attributes on ProtocolTypeCode, and to ProtocolDate, ProtocolName, ProtocolSource, DateEdited and UserEdited. These same properties are already `Editable(False)` and, where shown, `Browsable(True)`, so the intent is clearly "visible, not editable". Across the other entity classes the same idea appears as `Usage.Readonly`, `Usage.ReadOnly` or `Usage.Viewable`. Related values are just as scattered: `Mandantory` vs `Mandatory`, `Editable` vs `Edit`, plus `PrimaryKey`, `Unique` and `None`. The Usage enumeration is being normalised to a small set (View, Edit, Mandatory, Hidden), and the old member names probably need to go so the vocabulary lines up with the `fielduse=` tokens in the generated descriptions.

For Protocol the fix is simply to move each of these fields to `Usage.View`. I considered keeping `Readonly` as an alias in the enum so nothing breaks. That would leave two names for one meaning, which is exactly the drift that produced the current mess. Renaming the members means the compiler will flag every stale reference, so I prefer a clean rename and updating callers. Protocol's usages all map one-to-one to View. Both attribute instances on ProtocolTypeCode need the same change; one of them also sets NoFilter, and that stays as is.

Other entities need the matching updates in the same sweep: ProtocolType, Unit, PriceListType and TodoType at least, plus anything else the compiler turns up. Code that switches on Usage values, such as form or grid generation, probably still needs a look so that it handles View the way it handled Readonly. A test should reflect over Protocol's properties and assert that each of these fields reports `Usage.View` while still being non-editable. Ideally it should also check that no property in the assembly relies on a removed Usage member.